The paid-tax total for an appraisal is wrong when the appraisal links non-PDS3 items. The sum joins every PA_PDS_LIST entry for the appraisal to a PDS3_NEW row by pds_id, even when the entry is a different kind of asset. That can pull in unrelated survey rows and inflate the figure. Only the appraisal's pds3 items should count.

SumTotalTaxByPaid joins PA_PDS_LIST to PDS3_NEW on pds_id and filters only by paid == a. PA_PDS_LIST appears to hold links for several asset types, marked by asset_type. Any link whose pds_id happens to equal a PDS3_NEW id therefore joins to that row, whatever kind of asset it really is. The loop then adds that row's tax into the total. The fix is to keep only links with asset_type == 3 (pds3) in the same Where, next to the paid filter. Filtering after the join would work too, but putting it in the query keeps it server-side. I'll update the comment to say that only pds3 items count, and that an appraisal with none still sums to 0.

I should probably check the other places that join PA_PDS_LIST to PDS3_NEW for the same missing filter. A test should build one appraisal with a pds3 link and a link of another type whose pds_id matches some PDS3_NEW id. It should assert that only the pds3 row's tax is summed, and that an appraisal with only non-pds3 links gives 0.